Our UI tests reach the Database Management admin page by asking the main form for "page 0". That only works while that page happens to be first in the navigation. We now want tests for other admin pages too, starting with Application Settings, and they cannot be found by guessing positions. Tests should open a page the way a user does, by its caption in the navigation. Opening a page and reading a page's private controls should be shared test helpers, so new test classes can use them. Then reordering the navigation won't silently break tests or make them test the wrong page.

Right now `Open` in `DatabaseManagementTests` starts the test database's main form, asserts that `ShowPage(0)` succeeds and casts `CurrentPage` to `AdminControls_DatabaseManagement`. The zero is only an assumption about navigation order. If it changes, the cast throws or the tests drive some other page. It also gives no way to reach Application Settings, which the new `ApplicationSettingsTests` needs. The `Field<T>` reflection helper is private to this class, so the new tests can't read controls like the store-prints drop-down either.

I want to look a page up by its caption, as a click in the navigation does. `MainForm` keeps its pages in a private `_pages` field, a `List<KeyValuePair<string, Func<Control>>>` keyed by the shown caption. So I read it by reflection and find the index whose key equals `ProLocalization.resMan.GetString(aCaptionKey)`. Then I pass that index to the existing `ShowPage` and keep the `Assert.True` on its result. A generic `ShowPage<T>(MainForm, captionKey)` returns the page already cast. Hard-coding a per-page index would carry the same fragility. Adding a public lookup to `MainForm` would change production code only for tests. Reflection on the private list matches what the tests already do for controls.

One edge case is an unknown caption key or a caption that differs. `FindIndex` then gives -1, and I expect `ShowPage(-1)` to return false so the assert fails clearly; that is worth a quick check. I make `ShowPage` and `Field` internal static so `ApplicationSettingsTests` can pull them in with `using static`. `Open` here reduces to `ShowPage<AdminControls_DatabaseManagement>(aDatabase.Start(), "DatabaseManagement")`. The existing database management tests should keep passing unchanged. The new settings test should open its page through the "AppSettings" caption and find the right control type.